Printing a sheet through the print setup dialog does not remember anything. Paper, orientation, fit and unit choices are lost, so the next print starts over, and the sheet's print area never reflects what was last printed. The sheet's page bounds also ignore the saved print settings when the sheet is set up, unlike the overview. Choices made in a print that completes should be kept for that sheet. Reading saved settings must not change the program-wide default page settings.

Today Print() reads the sheet's saved print info from the preference under PrintKey and opens PrintSetupDialog with the fit and millimeter choices from it. It then discards whatever the user chose. The dialog also never reports success: it prints and calls base.Close() without setting a result, so there is no way to tell that a print went through. I will have the dialog set DialogResult.OK just before it closes after printing. Print() can then check for OK, build the info with ConvertPrintInfoToDictionary from document.DefaultPageSettings and the dialog's AutoFit and Millimeter values, encode it with Serializer.encode, and store it with Preference.SetPreferenceValue under PrintKey. A dialog closed without printing leaves the preference as it was, and that is the behaviour I want.

Keeping the settings is only half the job. Where the sheet is set up, Sheet's bounds are currently set only by the grid and style settings, not by the kept page. I will call Sheet.UpdateBounds with GetPrintPageSettings() and PrintScale there, as the overview probably already does. That way a sheet opens with the paper and orientation it last printed with.

Storing more often shows up a latent bug in the parse routine. It assigns DNVAL.PAGE_SETTINGS_DEFAULT directly to the settings it returns and then overwrites fields on it. So parsing one sheet's info changes the shared default for every later caller, including the fallback used after a failed parse. Cloning the default before writing to it fixes this. Returning a fresh default only on failure would not be enough, because the success path also writes to the object.

A test should drive the print from the host. In it, choose Portrait, answer OK in the system print dialog, and check that the next setup dialog opens on Portrait. Closing the dialog without printing must keep the earlier choice.